In the pay window's experience exchange, moving the slider does not update the exp and money "change" preview labels until Exchange is pressed. Players should see, while dragging, how much exp they give up and how much money they get. Tests should pin this preview down.

Today the scene setup adds PayUI and sets its UI_Pay window, but nothing listens to the exchange slider. So the preview labels under exchange/exp/change and exchange/money/change probably only refresh when the window opens or when PayUI.Exchange runs. The fix I want is in the scene wiring. I keep a reference to the PayUI component and hook the Slider's onValueChanged to payUI.OnExchange, so each slider move recomputes the preview. This is simpler than polling in Update, and it reuses the method PayUI probably already has for filling those labels. I still need to check that OnExchange only updates the display and does not do the exchange itself. I also need to check how it clamps the value when the slider goes past the player's Exp.

For the test, I set Exp to 10 and Time[0] to 3, then set the slider to 20. Before calling Exchange, I assert that exp/change reads "10". This covers the clamp to available exp. I also assert that money/change equals 10 * StartExpExchangeMoney * 4. After that I call Exchange and keep the existing checks on Exp, Money and money/num. The "wait" step in the test runner also changes: it now runs a whole number of frames, rounded from the time divided by FrameTime, instead of stepping by float sums. This way "wait 0.2" gives the same frame count every run.